The RepX tests' fake database returns a table with no columns when the KSEF document query matches no row, whereas the real database still returns the result columns. Code that reads those columns from an empty result therefore behaves differently under test than in production. The fake should return the KSEF document query's columns even when it yields no rows.

Today the fake builds the DataTable's columns from the explicit columns argument if one is given. Otherwise it takes the distinct keys of the rows it produced. So when the registered row function for the "KsefGetDocument" key yields nothing, the table has no columns at all. Any reader that looks up a column such as "IsKsefDocument" or "KsefNumber" then probably fails, or takes a path it never takes against the database. Forcing a sample row into every scenario would hide the empty-result case. Making the production reader tolerate missing columns would bend real code to fit a fake.

Instead, I give the fake a per-key column list that is used when no explicit columns are passed. An explicit columns argument still takes precedence, and keys without an entry keep inferring columns from their rows. In this test I register the ten KsefGetDocument column names, matching the row the fixture builds. With no rows, those columns fall back to type object because there is no sample value, which should be fine for null checks. A test should pin that an empty KSEF result still exposes these columns and produces the expected outcome rather than a missing-column error.